Migrating an older preferences file can fail outright. Save writes every field into the first row of the preferences table, but only three fields (AutoIncrementSerial, TXSerialNumber, RXLock) get their column created when it is missing. If an older file lacks any other field, for example OptionalLogFields, writing to it throws and nothing is saved, so that profile is left unmigrated. Any older file, whichever fields it lacks, should be written out in the current format, with missing fields holding the program's values.

Right now Save assigns each member field into preferences_ds.Tables[0].Rows[0] by column name and then replaces the whole file. Partway through, just before AutoIncrementSerial, TXSerialNumber and RXLock are written, there is a small loop that adds those three columns if the table lacks them. Every other assignment assumes its column already exists. When a file predates some other field, the DataRow indexer throws on the first missing name. The exception happens before the file is replaced, so the profile stays in its old form. That is the failure the doc comment already warns about.

The cause is that the guard covers only the newest fields, as if older files could lack only the last three. I think the real rule is that an old file can lack any field the program now writes. I could wrap each assignment in its own check, or catch the exception. But the simplest fix is to take the existing guard and widen it. Before any row is written, the loop should run over every column name Save writes and add whichever is missing. Once that runs, all the assignments below can work unchanged, and the later three-column loop becomes redundant, so I'll delete it. I'll also rewrite the doc comment so it says missing columns are added and the file comes out in the current format.

A column added this way has the default type from Columns.Add, which I believe is string. Every value written here is already a string: a ToString() call or, probably, m_TXSerialNumber. The existing three-column loop also creates its columns without a type. Files that already have every column are untouched, because the Contains check skips them. The name list has to stay in step with the assignments. If someone adds a field later and forgets the list, the old failure comes back for that field, so I'll keep the list in the same order as the writes, which makes a missing entry easy to spot.

For the test, I'll extend the case that migrates another user's profile. It will strip OptionalLogFields out of alice's file before the tool runs. Then it should check that migration still succeeds and that the field comes out as "False". The existing asserts on WindowLocationX and the three newest fields should keep passing.